The helper that resolves scale-label barcodes is named as if it handled generic alternative barcodes. It actually parses a product id and weight or value out of a scale label, so the name misleads readers. Rename it to describe what it does, with no change in behavior.

In the product lookup, once the barcode is analyzed, a ProdutoBalanca check sends the code to FindProductByAlternativeBarcode. That method parses an int id from the code starting at index 1, with a length of TamanhoCodigoProdutoBalanca, and returns null when the parse fails. Its own summary says the weight or value on the label goes to the quantity through AtribuirDadosBalanca. So this is scale-label handling, and "alternative barcode" hides that. The comment at the call site also calls these codes "alternative barcodes", and it probably needs the same wording fix.

I will rename the method to FindProductByScaleLabel and update the single call. The body stays as it is, so the early return that skips the direct CodigoBarra, reference and id lookups stays too. This matches the clearer naming going into the form code alongside this change, such as lblEntrada, lblCursor and timerCursor. I still need to check that no other caller uses the old name. A test should confirm that a scale-label code still resolves the same product and quantity, and that an unparseable id still returns null.